Closing a view that the UI message manager has already replaced by another view is not properly covered. Such a stale close must not clear the view now on screen or reset the ribbon context. Closing the current view should still empty the region and bring back the default ribbon context. The test should say both clearly.

The current test shows `debugView` first and then `plainView`, which replaces it in the region. It closes `plainView`, the current one, and only then closes the stale `debugView`. After that last close it checks only that the region stays empty. So it never checks whether a late close of a replaced view leaves the live view alone. That is the case that matters: the replaced view's close can fire after the new view is up, and it would wrongly clear `CurrentView` and fall back to `RibbonDefaultContext`.

I will reverse the order. Show `plainView` and check the default context and that it is active. Then show `debugView` and check it is the only view in the region. Then close `plainView` and assert that `manager.CurrentView` is still `debugView` and the context is still "DebugContext". Last, close `debugView` and assert that `CurrentView` is null, the region is empty and the ribbon is back on "RibbonDefaultContext". I still need to check that the manager's close handling ignores views that are no longer current, probably by unsubscribing on replace or by comparing against the current view. If it does not, it needs that fix.